The licensing code in the WinApp reaches the global settings through a static import of Globals. This makes it hard to see where a settings access comes from. Settings access should be written out in full, the same way across the licensing files, with no change in behaviour.

This file imports MelsaRa.ShutUp10.Lib.Engine.Config.Globals statically. The load method then returns GlobalSettingsManager.GlobalSettings.License without a qualifier. The regular using for MelsaRa.ShutUp10.Lib.Engine.Config already brings Globals into scope. So I can drop the static import and write Globals.GlobalSettingsManager.GlobalSettings.License. Other code, for example MainWindow, probably already writes it that way. The licence is still read from the global settings, not from the service, so behaviour stays the same.

AppLiveUpdate uses the same static import in its constructor chaining for UpdateCheck. I am qualifying that too so the licensing folder stays consistent. The rest of the project still needs a check for other unqualified uses that would stop compiling once their import goes. No new test is needed. A successful build, plus the existing loading path returning the stored License, is enough to confirm nothing moved.